The pages and user controls still cast the HTTP application object to ASP.global_asax. The application class now compiles under a different name, so these typed ApplicationInstance accessors no longer resolve and the site will not build. Every page and control needs to point at the current generated application class.

Each page and user control, bia_Search_Account among them, declares a strongly typed ApplicationInstance property. It casts Context.ApplicationInstance to ASP.global_asax so callers get the site's application class rather than the base HttpApplication. The generated application type is now named ASP.app_global_asax, probably because the Global.asax moved or was renamed. That means ASP.global_asax no longer resolves. The cast would not compile, and if it did, it would fail at runtime.

I am only changing the type name, not what the properties do. Modifiers stay as they are: new, protected, and global:: where a file already uses it. Member-hiding is unchanged. Removing the typed accessors and using the inherited HttpApplication member would mean checking every caller that expects members of the application class, which is a larger change than needed. The same rename has to reach every file that references ASP.global_asax, so I'll search the whole project. A successful build is the real test, plus loading one page to confirm the cast holds at runtime.